The new purchase order entry form needs message strings that the shared invoicing string enum does not yet provide. Editing a line or document that has already been partly or fully transferred gives no confirmation prompt. The form's two fiscal-year date checks refer to names the enum does not define. Add the missing texts so the purchase order form builds and behaves like its sibling stock documents.

The enum holds strings as members tagged with DefaultString. Below a marker comment it also has a block of aliases, names that share the value of an existing member. Other stock documents already map their own names for the two date checks onto DateMustFallBetweenFiscalYearDate and DateMustFallBetweenFiscalYear, for example ErrorMessage_TransactionDateOutOfRange and ErrorMessage_MissingFiscalYear. The purchase order entry probably asks for ErrorMessage_DocDateOutRangeOfTransDateRange and ErrorMessage_NoValidTransactionDateRange. Those names are missing, so I alias them to the same two members instead of adding duplicate texts. That way the wording stays in one place.

The two modify confirmations are different. They are new texts, one for a partially transferred line and one for a transferred document, and the second has a {0} placeholder for the target document. They must go above the marker comment. Putting them among the aliases would give them no string of their own, and the comment says that new members with text belong above that line. A test should check that the new alias names resolve to the same values as the fiscal-year members. It should also check that the document message formats cleanly with one argument. The form's callers still need a look to confirm they use exactly these names.